The SAP sync menu lets a branch start syncing inventory, stock, customers, receivables, suppliers and payables even when the sync service hasn't accepted that branch. The menu should check the branch first, say why it can't sync, and keep every sync action disabled.

Right now the form's load routine only enables the buttons from the gloCLOUD flags, such as gloCLOUDProveedores and gloCLOUDCxP. Nothing checks whether the sync service accepts this branch before the user clicks. I'll create a clsSyncRenreRo.clsSyncRenreRo and call Autenticar, which I take to be the service's 031 authentication using the company and branch that Parámetros keeps in Conf.ini. A nonzero result means the branch is accepted. Any other result, or an exception, leaves a reason to show.

If the branch isn't accepted, I show the reason through Mensaje.Mensaje and disable all six buttons. I do this after the flag-based enabling, so that rejection wins over the flags. I disable the buttons instead of checking on each click, so the whole menu answers once and no click does a sync that would fail. For an unreachable service I show the exception's own message rather than the generic hint about Parámetros. Tests should cover three cases: accepted, rejected with 0, and an exception. In the last two, all buttons should be off and a message should appear.